The tests that drive the timesheet API wrap each async call in a lambda whose two parameters are named `c` and `e`. These are then passed on as the success and failure handlers. At a glance you cannot tell which is the callback and which is the error handler, and `e` is easy to mistake for an exception or event args. Rename these lambda parameters across the timesheet tests so the call sites read clearly. Test behaviour must not change. This is a readability cleanup to make the tests easier to maintain and review.

Today the tests call the Summary and Timesheet APIs through the helpers `Call<T>` and `Refusal<T>`. Each takes a lambda of the form `(c, e) => Something(args, c, e)`. The two parameters are the success callback and the error handler, handed straight on to methods such as `Summary.GetWeeklyTimesheetSummary`, `Summary.GetDailyTimesheetSummary`, `Summary.SubmitSmartTimesheets`, `Timesheet.CreateSmartTimesheetEntry`, `GetSmartTimesheetEntry`, `UpdateSmartTimesheetEntry` and `DeleteSmartTimesheetEntry`. Nothing is wrong with how they run. The problem is only legibility. A reader has to know the convention, or look up the helper, to tell which single letter is which. In C# `e` usually means an exception or event args, so that guess is likely to be wrong here.

I'll rename them to `callback` and `error` at every such lambda. They are lambda parameters, so their scope is the lambda body alone, and nothing outside refers to them. The helpers' own signatures and the API methods stay as they are. The calls work by position, so the names have no effect there. This keeps the change to this one test file, and every assertion, date, id and expected string stays exactly as it is.

I could instead change the helpers so they take a single delegate with named overloads, or use method groups. One call already does that: `Call<IList<JobCostBoxLevel>>(MyPay.Core.API.SmartTimesheet.JobCostBox.GetJobCostBoxes)`. The method-group form only works when the API method's parameters are exactly the callback and error. Most calls here also pass a date, an entry model, an id or a `DeleteModel`, so a lambda is still needed. Reshaping the helpers would also touch more code than the readability goal needs. Renaming the parameters is the smallest step that fixes the readability issue.

There are a few edge cases to watch. The lambdas must not capture an outer variable that already has one of the new names. A local named `error` or `callback` in the enclosing test method would be a compile error before C# 8, since older versions do not allow a lambda parameter to shadow an enclosing local. The locals nearby are `sheet`, `entry`, `week`, `day`, `id`, `made`, `delivery`, `monday`, `levels` and `session`, none of which clash. Even so, a build will confirm it in every test where I make the rename. Lambdas that span several lines, like the create calls with an object initializer, need the rename in both the parameter list and the trailing arguments. Otherwise one would still name `c` or `e` and fail to compile.

I also want the rename to be consistent. It should cover every such lambda in the file, including the one inside `Refusal<WeeklyTimesheetSummaryInfo>` for the wrong `DisplayFrequencyType` case and the ones in the earlier test that withdraws a timesheet after a warning. Leaving a mix of `c, e` and `callback, error` would defeat the purpose. Other test files probably use the same pattern and would need a separate look. This task is limited to this file.

No new test is needed, since behaviour does not change. What matters is that the existing tests still compile and produce the same results. The weekly summary still ends on 20 December and the daily summary's job cost path still reads Jobs, Fresh Produce, Delivery. The update and delete messages, the Submitted status after submission, and the zero hours for the withdrawn day must also come out unchanged.